In the MCP framework's static entry point, the private field holding the notification callback has a cryptic abbreviated name. It is hard to tell that it is the callback used to tell the assistant about registered MCP servers. The name should say what it is for, with no change in behavior.

InvMcpFramework keeps a private static Func<string, string> called _NotifyAA. Initialize sets it from func_NotifyAA, Uninitialize clears it to null, and the server-list notification invokes it null-conditionally with a JSON string of the form {"mcpServers": {...}}, where each entry holds a title. "AA" is unclear to anyone reading the class. I'll rename the field to _NotifyAssistant so its role as the assistant notification hook is obvious at each use.

I'll keep the public signature of Initialize, including the parameter name func_NotifyAA. Renaming the parameter could break callers that pass it by name, and the field is private, so renaming it only touches this class. I'll update all three uses: the assignment, the reset, and the ?.Invoke call. The null-conditional call must stay, so a notification after Uninitialize is still a no-op. Since nothing changes in behavior, a test only needs to pin down that the callback still gets the same JSON after Initialize, and that nothing is called once Uninitialize has run.